A log loaded through the parameter-file path keeps the samples from any log read before it. Reloading or switching logs can therefore mix stale records into the bounds and the time span. The import dialog also cannot get the loaded log's metadata without knowing which loader read it. Each load should start clean and expose its result uniformly.

ReadBounds in ParameterFileLoader scans the buffer for HeaderPattern with a PatternSearcher. It turns every complete record (header plus a six-double payload) into a sample and widens the bounds. It never empties the inherited samples list first, so a second Load on the same loader appends to the old samples. The dialog reuses parameterFileLoader across choices of file, so this matters. Clearing samples at the top of ReadBounds is the simplest fix and matches what SheetLoader now does in ReadBinaryHeader. Resetting only in Load would miss other callers of ReadBounds, if there are any.

ExportInfo now declares an abstract Data of type SheetMetadata, so this loader must override it. I return Result, which is probably where the loader's bounds and span live. I still need to check that Result itself is reset per load. A test should load two different files in turn and assert that the sample count and bounds reflect only the second.